After the first Connect click the Connect button stays disabled for the rest of the run. If the login fails, for example because of a mistyped password, the user cannot correct the credentials and try again without restarting the application. Connect should allow another attempt when no databases were listed, and stay off once they are.

Right now btn_Connect_Click copies the instance name, username and password into Class_References, disables btn_Connect, and sets content_SQL.Content to a new Page_SQL. The doc comment explains why: both pages subscribe to static events in their constructors and never unsubscribe, so building a second Page_SQL would leave duplicate handlers. That is the reason I can't simply keep the button enabled and create a fresh page on each click. Instead I keep a page_SQL field. The first click creates the page and shows it. A later click asks the same page to list databases again through Get_SQLDatabases, which is currently private on Page_SQL and has to become internal.

Re-enabling depends on the result. If ListBox_SQLDB has any items after the attempt, another listing would probably add every database a second time, so the button turns off. If the list is empty, the attempt is taken to have failed and the button stays on. I still need to check that a failed Get_SQLDatabases leaves the list empty and reports the error without throwing, and whether it checks for empty fields the way the constructor does. A test should confirm that a failed login followed by a corrected retry fills the list once and then disables Connect.